The Braroro trading-system file and its neighbours have bad import headers. They import TradeApp.Core.ProgramCore as if it were a namespace, which it probably no longer is. They also carry imports that are unused or point at namespaces that may have gone. The project should build cleanly, with each file importing only what it actually uses.

This file currently has a plain using for TradeApp.Core.ProgramCore. The same pattern appears across the exchange files. ProgramCore now looks like a static class whose members are called unqualified, and a plain using directive cannot name a type. So the fix is a using static import, not qualifying every call site, which would touch many bodies for no gain. The file also imports TradeApp.Core.Ticks, Models.Timer, Core.Notification, ArbitrageStatistics, BraroroEvents and CloudConfig.Request. Nothing here appears to need them, and some may no longer resolve, so I drop them and keep Models.Notification, PriceLevels and the CloudConfig and REST imports.

The risk runs both ways. If an import I drop is still needed by a type reference further down, the file stops compiling. If a ProgramCore member shares a name with something in scope, the static import could make a call ambiguous or bind it differently. I still need to check those clashes. The other Braroro and exchange files need the same treatment. The real test is a clean build with no missing-type or namespace errors, and no change in runtime behaviour.